The bird map needs to show the user's own position as a pin alongside the bird spottings. That pin has no spotting behind it. Today every pin's callout offers a detail button and tries to open a bird view, which makes no sense for the user's location and would fail. The user's pin should show a plain callout with nothing to open.

Right now GetViewForAnnotation casts every annotation to BirdSpottingAnnotation and always puts a DetailDisclosure button in RightCalloutAccessoryView. The callout handler does the same cast and goes straight into NSBundle loading to build the bird view from annotation.spotting. If the user's position is added as a BirdSpottingAnnotation with a null spotting, the callout still offers a button. Tapping it, or reaching the handler, would then dereference that null spotting. I want to keep one annotation type and use a null spotting as the signal, instead of adding a separate annotation class with type checks.

So when spotting is null I set the accessory to null. In the handler I return early, before any view loading. The code that adds the user's annotation lives elsewhere and probably passes null for spotting; that needs a look. A test should check that a null-spotting annotation gets no right accessory, and that the handler exits without touching the bundle.